When a chat room join is cancelled or refused by the hub while the realtime connection stays up, the service still treats the room as joined. Later subscription syncs skip it, so its messages never arrive until a reconnect. The next sync should retry the join instead.

In ImRealtimeService the room id is added to _groupSubscriptions or _privateSubscriptions before JoinGroupChat (or the private equivalent) is invoked, and Add returning false skips rooms already recorded. If the invoke throws a HubException or is cancelled, the id stays in the set. Only ResubscribeAsync after a reconnect sends it again, so a cancelled sync on a live connection leaves the room silently unjoined. VoiceRealtimeService has the same pattern around SubscribeVoiceGroup. I keep recording the id before the invoke so concurrent calls still dedupe. On HubException and OperationCanceledException I remove the id again, rethrowing the cancellation. A join cut off by a dropped connection probably lands in the InvalidOperationException branch, and I leave that alone so ResubscribeAsync still covers it.

In the voice service every failure simply removes the group and rethrows. The ImTests message test should first sync an empty list, then sync [chat] with an already-cancelled token and expect an OperationCanceledException. A normal sync follows, and the peer's message must still be received, which shows the retry happened.